Three unlock and drain rules misbehave on each game tick. The food drain that begins after the tenth click is reapplied on every tick, so a season's change to the crop rate is lost. The med tent button enables on medicine count rather than on the wood it costs. The sawmill button enables on wood rather than on the stones that pay for it. Each should follow its intended rule.

Today the tick handler tests `if (gameStart = (initClick == 10))`. That is an assignment, not a comparison. On every tick where initClick equals 10 it sets gameStart true and resets berriesRate and cropsRate to the start-of-game drain. Anything quarterTimer_Tick changes is overwritten on the next tick. If initClick ever moves past 10, the drain is never applied at all. I want the drain set exactly once. So the block runs only while gameStart is true and initClick is at least 10, and it clears gameStart inside. I still need to check that gameStart begins true and that nothing else relies on it being reassigned here.

The two button checks compare the wrong resource. The med tent tests medsNum against medTentThreshold, where it should test woodNum, and it keeps the 50-medicine requirement. The sawmill tests woodNum against sawmillThreshold, where it should test stonesNum. Tests should pin three things. The med tent stays disabled at one wood below what is needed (49) and enables at 50. The sawmill stays disabled at 799 stones and enables at 800. After a season tick, the crop rate keeps its new value on later ticks instead of going back to the opening drain.